The photo selection page for customers is hard to read because many local variables and one field have meaningless or misspelled names. Examples are _tgr and _tgrr for the exit and back taps, tap_cicikcicikKutu and cicikcicikgrd for the photo tap and grid, pres for the confirm button's re-entry guard, calisandeger, itemmm, urunAdii and mBilidirim. Anyone reading or changing the confirm flow or the photo tap handler has to work out what each name means. Each should get a name that says what it holds, and the page should behave exactly as it does now.

This page sets up exit and back image buttons, builds a three-column grid of CachedImage photos that share one tap recognizer, and has a confirm button that saves the selection and may post a notification. The logic is fine. The names are the problem. The two header tap recognizers are _tgr and _tgrr and differ by one letter, though one is wired to Button_Clicked for exit and the other to Button_Clicked_1 for back. The shared photo recognizer and the photo grid carry the nonsense prefix cicikcicik. The field that stops a double tap on confirm is called pres, which says nothing about its job.

Smaller cases follow the same pattern. In OnTapGestureRecognizerTapped, calisandeger is the tapped image cast from sender. In urunAdiGetir, urunAdii is a doubled-letter spelling of the product name it returns. In Btn_onay_Clicked, the loop that checks for a task with MusteriSectimi false names each task itemmm. The notification model is mBilidirim, a misspelling of bildirim. I plan to rename them to exitTap and backTap, tap_foto and grid_fotolar, tiklamaSayisi, tiklananImaj, urunAdi, gorev and mBildirim. The sibling selection page and the Tasarim1 pages are getting the same cleanup. On the sibling page the grid also becomes grid_fotolar, and in Tasarim1 the tap recognizers get names that say what they serve, so the pages read alike.

I am keeping this to renames only. The code invites other fixes, such as awaiting PushModalAsync, checking secilenFoto for null after Find, or turning the int guard into a bool. Each of those changes behavior and should be reviewed on its own. Mixing them in would make it harder to check that nothing changed. The guard stays an int that is tested against 0, incremented, and reset to 0. Only its name changes. The existing summary comment already explains it as a re-entry guard, so the new name plus that comment covers it.

The main risk is a missed occurrence or a name collision. pres appears in the check, the increment and the reset at the end of the handler, and every one must move together. Otherwise the guard would stay stuck or never be set. The compiler would catch a dangling reference, but it will not catch a new name that shadows something still in scope. The loop variable replacing itemmm sits inside an outer loop that already uses item, and inside it the code reads userItem. gorev must not collide with either of these or with model_gorev_tumu. urunAdi as a local differs only in case from the UrunAdi property it reads. That is legal in C#, but I want the assignment to still read from item.UrunAdi. OnTapGestureRecognizerTapped passes the cast image on to FotograsSecmeEkraniTekFotoGor, so that argument must take the new name too.

pres is a field with no access modifier, so it is private and nothing outside the class can refer to it. The other names are all locals. Still, I should search the project for any reflection or XAML binding that uses these strings. That is unlikely for locals and worth a quick look for the field.

Verification is mostly a clean build plus a manual pass, since behavior should be identical. On the page, tapping a photo should still open the single-photo view for the right fotoAdi. Exit and back images should still respond. Tapping confirm twice quickly should still run the save only once. The button should show the waiting text and then "ONAYLA" afterwards, both after "Vazgeç" and after saving. When every task has MusteriSectimi set to true, the notification and the "all selected" process step should still be inserted.